The request code in the speech synthesis helper has some small clutter. It copies `ssml` into a pointless local before encoding it. The response-reading loop declares `stream` on one line and assigns it on another. It also misspells its byte counter as `lenght`. Tidy this code so it reads cleanly and is easier to maintain, with no change in behaviour.

The method sets TLS 1.2, then copies the incoming `ssml` string into `ssml1` only to pass it straight to `Encoding.UTF8.GetBytes`. The copy does nothing, because strings are immutable and `ssml1` is used nowhere else in the lines I'm touching, so I encode `ssml` directly. In the response block, `Stream stream;` is declared, a blank line follows, and only then is it assigned from `resp1.GetResponseStream()`. The read counter `lenght` is first set to 0 and then overwritten at once by the first `Read`. I'll fold each of these into a single declaration with its initializer and rename `lenght` to `length`.

The read loop keeps the same logic. It reads up to `bufferSingle` (1024) bytes, writes exactly the count returned to `sw`, and stops when `Read` returns 0, so short reads and empty bodies behave as before. I'm deliberately leaving the `Close()` calls alone rather than moving to `using`, to keep this purely cosmetic. A test isn't really needed. At most, check that a synthesized file is byte-identical for the same SSML input.